The Profinet IO device editor needs a page for PNIO slave options, a general PNIO parameters page, and an icon for submodules in the device tree. Right now the shared string and resource accessors have no entries for these. The new pages cannot show localized names, and submodules cannot get their own icon.

Strings is the static class the Profinet IO code uses for UI text and resources. Each display name is a property that returns a "@DEVEDIT:..." resource key, for example PNIOMasterParametersPage and GsdmlConfigPage_Descr, and the host localizes the key. There is nothing yet for a slave options page or a plain PNIO parameters page. There is also no icon accessor for submodules. The pages and tree nodes being built elsewhere need these to label and draw themselves.

I am following the existing pattern and not hard-coding text at the call sites. I add PNIOSlaveOptionsPage_Name and PNIOParametersPage_Name as key-returning properties. I add SubmoduleIcon, which loads "PELTELOR.ElreVia.ProfinetIO.Resources.Submodule.ico" through APEnvironment.Engine.ResourceManager.GetIcon with typeof(Strings), so the lookup resolves against this assembly. That means a Submodule.ico embedded resource with exactly that name has to exist. The two DEVEDIT keys also need matching entries in the localization tables, which still need a check. A test should confirm that the icon resolves to a non-null value and that both keys translate.